The produced-data entry classes are full of noise that hurts readability: constructors declare a throwaway empty-string local only to pass it around, numeric values carry redundant (long) casts, and Dispose casts this to object before suppressing finalization. The goal is to clean this up so the code reads like normal hand-written C#, with no change in behavior.

Right now each CProduced_Entry constructor creates a local `str = ""` and passes it into `init` for every string argument it doesn't supply. The parameterless constructor even uses it for ElementName and ArtikelNr. Inside `init`, `nElementCount` is cast to long before being stored in `m_nElementCount`. `Dispose()` calls `GC.SuppressFinalize((object)this)`. None of these add anything. The int-to-long conversion is implicit, a class reference converts to object without a cast, and an empty-string literal is the same interned instance as the local. So I can drop the local and pass "" directly, remove the long cast, and remove the object cast. I'm choosing this over, say, String.Empty or default parameters because it keeps the constructor signatures and the `init` call shape exactly as they are, so no callers are affected.

CProduced_Data and CProduced_Bar_Entry have similar patterns: zero literals cast to long in CProduced_Data, the same `str` local in CProduced_Bar_Entry, and the same cast in `SuppressFinalize` in both. I'll clean those up the same way so the classes stay consistent, and other files probably want the same sweep. Behavior has to stay identical. A simple test should check that each constructor still leaves the string fields empty rather than null, that the element count is carried through unchanged, and that Dispose still runs without issue.